The title camera's pointer tilt is barely noticeable. With the pointer at the screen's edge the camera only turns by about deltaTime degrees, roughly 0.017° at 60 fps, when it should lean a full degree. A camera whose yaw starts at 0 should also tilt left smoothly rather than misbehave where the angle wraps around. The test should pin both cases down.

TiltCam's Update divides the pointer's offset from the screen centre by half the screen size, which is about right. It then also multiplies by Time.deltaTime, so the target yaw ends up a tiny fraction of a degree off the start rotation instead of up to one degree. I will drop the deltaTime factor. The target is already relative to originalEulerCamRotation, so removing it makes nothing accumulate. There is a second problem. SmoothDamp reads cam.transform.eulerAngles back each frame, and Unity wraps those into 0–360. With a start yaw of 0 and a target of -1, the read-back value is near 359. Damping from there toward -1 would swing almost a full turn. To avoid that, I will keep the smoothed angles in my own field, seeded from the start rotation in Start, smooth that field, and write it to the transform.

The test should use a camera at yaw 30 and check that it settles at 31 with the pointer at the right edge, with pitch kept at 10. A second camera at yaw 0 should read 359 from the transform after the pointer moves to the left edge. I will run for 2 s each time so the 0.1 s damping settles.